Levels after A02 are built with only the basic hipster kinds and no tutorials. The harder enemy kinds should appear in the waves of the later levels, and A03–A07 should get their tutorial steps. This lets those levels teach the powers and vary their enemies like the real game.

Right now the level build creates LooseGame, calls OwnWaves for the scene and number, then lays out the HUD, and then stops. Inside the wave loop, each wave's enemies list holds basic types only. Toughest is the one exception, used for every fifth slot from level 12 on. After that, WaveParts builds the Wave and the loop sets the list as its enemyTypes. Nothing ever puts the newer kinds into that list, and nothing adds tutorial objects or the power-slot hints.

I'll add one hook after Hud(), so the tutorial code finds the power slots and the Waves object already in place. I'll add a second hook inside the loop, after the basic spawns and before enemies.ToArray() runs, so each level can swap in or append its kinds per wave index. Keeping the per-level choices in the partial Prefabs class stops this builder's loop from growing. The tutorial hook is also called for levels that have no tutorial. A test should check that A03 waves include the new kinds, that tutorial steps sit before the level's own waves, and that every power slot gets a hint.